Three problems in DynamicAsset's texture loading need fixing. Reloading a texture on a Spine skeleton leaks the material instance that the new one replaces. A plain mesh left at the default material index of -1 throws instead of being skipped. An Image driven only by targetPath, with no assetData, throws when a sprite is built. These paths should fail quietly, and repeated reloads should not pile up materials.

In the Spine branch, each load instantiates a fresh copy of mOriginalMat and puts it in CustomMaterialOverride. If the key is already there, the old entry is only removed from the dictionary and never destroyed, so every reload leaves one orphaned Material behind. The fix is to Destroy the value held under mOriginalMat before removing the key. I keep the remove-then-add order because Dictionary.Add throws on a duplicate key, and I update the comment to say so. The non-Spine else branch edits the shared material at materialIndex. With the default of -1 it probably indexes out of range, so I guard it with materialIndex >= 0 and leave the mesh alone in that case. CreateSprite dereferences assetData.sprites without checking for null. An Image fed only by targetPath has no sheet data, so it crashes. I make that case give a null spriteInfo, which takes the existing log-and-return-null path, and I rewrite the summary to match.

Tests should pin down three things. A -1 mesh keeps a null mainTexture. An Image without a sheet gets no sprite but still loads its texture, and no logged exceptions appear. A second Spine load destroys the first override material and stores a live new one.